When the player dies in the test scene built by the Levels setup, no death popup opens, because the UI manager has no reference to a dead-popup object. It should open on death, as the real game does, so death flows can be exercised. It should also stay hidden until then.

The Levels setup builds the scene's UI by hand. It fills the ship buildings, wires the exit popup's EXIT_GAME button and hides that popup. Then it sizes the HUD arrays such as g_PlayerStatus and _statusGauge_HP. Nothing ever assigns UIManager.Obj_UIDeadPopup. Any code that opens the death popup through that field probably hits null or does nothing. The object that carries UIPlayerDeadMng already exists under the root, so it is the natural popup to point at. I can reuse it rather than create a separate GameObject whose manager would go unused.

I'll follow the exit-popup pattern: assign Root<UIPlayerDeadMng>().gameObject to Obj_UIDeadPopup, then deactivate it so it isn't visible at start. One thing needs checking. If UIPlayerDeadMng does setup in Awake or Start, deactivating it here may delay that until the popup is first activated. A test should pin down that Obj_UIDeadPopup is non-null and inactive after setup, and that it becomes active when the player dies.